The PDF form filling, signing and attachment extraction code has to move to a newer build of the PDF library, one that runs on .NET Core, but it no longer compiles against it. That package spells its constants and types differently, and a certificate type name is now ambiguous. Filling, certified signing and reading embedded files must behave exactly as they do today. Form data can also contain fields with no value. Those should end up as empty fields in the output PDF rather than causing an error, because callers do not always supply every value.

Right now the signer fills each AcroForm field straight from the dictionary and certifies the document with a detached CMS signature through `MakeSignature.SignDetached`. The attachment reader walks the catalog's Names dictionary to EmbeddedFiles, then reads each file spec's EF entries as streams. All of this uses the old all-caps names: `PdfName.NAMES`, `PdfName.EMBEDDEDFILES`, `CryptoStandard.CMS` and the `PRStream` cast. The port I am moving to uses Pascal-case names instead: `PdfName.Names`, `PdfName.Embeddedfiles`, `CryptoStandard.Cms` and `PrStream`. `PdfName.EF` keeps its spelling. The logic itself stays the same; only the identifiers change.

The file imports both `System.Security.Cryptography.X509Certificates` and the BouncyCastle types, so a bare `X509Certificate` can resolve to two types. I am adding a using alias that binds it to `Org.BouncyCastle.X509.X509Certificate`, because the chain handed to `SignDetached` has to be BouncyCastle certificates. I prefer the alias to fully qualifying each use or dropping the System namespace, since the file probably still needs other types from that namespace.

For fields, I coalesce a null value to an empty string before calling `SetField`. My guess is that the new port does not accept null the way the old one did. An empty string gives a blank field, which is what a missing value should mean anyway. The package reference and any other files that use these renamed APIs still need a look.

Tests should cover three things. First, fill a form where one value is null and check that the field comes out empty. Second, certify a document and confirm it verifies with no changes allowed. Third, extract a PDF with embedded files and check that the names and bytes match.